The certificate editor, along with several other Toir controls, still uses old names for log actions and log stages. Those names no longer match the log enums this code is now built against, for example the view/create/edit certificate actions and the stage for a form opening. The project should build again. Opening a certificate should be logged with the current action names and a proper start stage, so audit logs stay consistent with the other editors.

Right now the certificate form factory sets the out logAction to ToirLogAction.CertificateView before the null check. It then picks CertificateView, CertificateCreate or CertificateEdit according to CertificateEditorMode. It logs OpenForm with ToirLogActionStage.Undefined before it builds the view model. The log enums have been reorganised, and the verb now comes first: ViewCertificate, CreateCertificate, EditCertificate. Call sites elsewhere are being moved to a shared Start/Finish/UserCancel stage vocabulary. So the old identifiers have to go. For the open event, Start describes what happens better than Undefined. It also matches what the standard certificate editor and the counters-and-resources editors now log when a form opens.

I'm keeping the structure as it is. The out value is still assigned before the null check, so callers always get an action even when the certificate is null and no form is returned. The switch keeps its empty default, which leaves the initial view action in place for any mode it doesn't handle. The open is still logged before the view model is built, so a later data error does not stop it from being recorded. Only the names and the stage change.

I'm also adding an Expression alias pointing at Dalritor.Core.DataStruct.EntityFilter.Expression, the same alias I'm adding across several of the other files. The reason is probably that another imported namespace now exposes a type with the same name, which would make the bare name ambiguous. Whether anything else in this file needs it still needs a look. A test should check that each mode produces the matching action. It should also check that a null certificate returns null with ViewCertificate, and that the OpenForm entry carries the Start stage.